The private method `FirmwareUpate` in the menu code has a misspelled name. It should be spelled `FirmwareUpdate`. The typo makes the firmware-upload path harder to find by search and to read. It also matches other misspellings being fixed across the app.

Right now the menu handler gets `InitInfoViewModel` from `_restServer.getAsyncInitInfo()` and passes `ProductName` and `Version` to a private `Task<bool> FirmwareUpate`. It sets `App.MenuIsPresented = false` only when that returns true, so the menu stays open on a refusal or cancel. The only problem is the name. Someone searching for "FirmwareUpdate" will not find it. I am renaming the method and its one call site in this file. The signature, the return type and the close-on-success behaviour stay the same.

Because the method is private, the rename should only need this file, but I will still search the project for the old spelling. The same cleanup is renaming `_initalTask` to `_initialTask` in several pages and `SetLanguge` to `SetLanguage`. This is a behaviour-neutral rename, so nothing new needs a test. A build confirms that no references are left dangling. A quick manual check that the menu still closes only after a successful upload is enough.